The battle test checks stage 1-1 missions only on the first clear, where the fourth mission stays unpaid. Nothing checks that replaying the quest without skills resets the per-quest counts and pays that mission. Counts carried over from the earlier run would silently block it.

The test currently plays stage 1-1 once on autoplay, waits for PhaseStageClear, taps the drop, and asserts that Cleared["1:1"][1] equals 1,1,1,0. The earlier part of the test probably uses a skill, so the last mission is rightly unmet. What stays unchecked is the next quest. If the counts that decide the missions are not reset when a new quest starts, a clean replay still looks like it used a skill and the mission is never paid. Players would hit this only on a second attempt, which is why I want it covered.

I'll extend the same test instead of writing a new one, because the state after the first clear is exactly the setup I need. I dismiss the result screens with QuestTests.TapShown on "OK", "Next" and "OK". Then I tap Stage, Helper, Sortie and Autoplay, wait for stage clear again, and tap Drop_1-1. The assertion pins the flag array to 1,1,1,1, which shows the earlier flags stay set and the fourth is now paid. If it fails, the quest-start reset in the game code still needs a look.